When an existing image file is converted in the image-capture code, the source file stays locked after the conversion finishes. That means it cannot be deleted, moved or overwritten afterwards. The conversion should release the source file and its image resources once it is done.

When the source file exists, the current code loads it with Image.FromFile and copies it into a new Bitmap. It then saves that bitmap as BMP into a MemoryStream. Only the MemoryStream is in a using block. Neither img nor bitmaptoConvert is ever disposed, and Image.FromFile keeps the file handle open until the image is disposed. So the file stays locked until the garbage collector finalizes the objects, which is unpredictable. The GDI+ handles also pile up over repeated captures.

The fix is to wrap img and bitmaptoConvert in stacked using statements ahead of the existing MemoryStream using. All three are then released when the block ends. The other option would be to call Dispose by hand, but that leaks if Save throws, so using is the better choice. Bitmap(img) makes an independent copy, so disposing img does not break the bitmap.

A test should convert an existing file and then delete or overwrite it right away, with no garbage collection in between. That operation should succeed.